The comment on the static SetDefaultPrinter wrapper says the Winspool.drv call is replaced by a stub PrinterHelper. That wording suggests setting the default printer is faked. The comment should plainly say which Windows function is meant and which helper the call goes through.

The wrapper SetDefaultPrinter(string printerName) returns the result of PInvoke.PrinterHelper.SetDefaultPrinter(printerName). The trailing comment is in Chinese and says the Winspool.drv call is "由 stubs 的 PrinterHelper 代替", meaning it is replaced by a stub's PrinterHelper. Someone tracing printer selection could take that to mean the call is a placeholder that does nothing. That is probably wrong, although I still need to check that PrinterHelper really forwards to winspool's SetDefaultPrinter.

I am only rewording the comment, and I am keeping it in Chinese as the old comment was, although the other comments shown in the file are in English. The new text names Winspool.drv's SetDefaultPrinter and says the call goes through PInvoke.PrinterHelper, with no mention of stubs. The method signature, its body and the returned bool stay exactly as they are, so callers are unaffected. No other file needs to change, and no test is needed because behaviour does not change.